In DashboardOI, the loops that build and update the sixteen axis bars and switch LEDs use a hard-coded count of 16. That count is separate from the size of the arrays it indexes. The loop bounds should follow the array length, so the code can't fall out of step if the number of controls changes. This is cleanup: behaviour should not change.

The constructor and the update method each loop with a literal 16. The constructor builds the per-player bar and LED rows, four per player. The update method copies the axisValues and switchValues arrays into bars[i].Value and leds[i].Value. The literal repeats the array size in two places, and nothing ties it to bars. I'm bounding both loops by bars.Length instead. I'm not introducing a new constant, because the array already carries its size.

This relies on leds, axisValues and switchValues being at least as long as bars. switchValues lists sixteen entries. I still need to check where bars and leds are declared and confirm they are sized the same. The player prefix math (i / 4 + 1) still assumes blocks of four. A test should check that, after an update, every bar and LED matches its input value, and that nothing goes out of range.